The VIP invest panel hardcodes its visible reward slot count as 4. The count appears in the array size, the setup loop and the refresh loop. Changing how many reward items the panel holds means hunting down each literal, and a missed one breaks setup or refresh. The count should be defined once and used consistently.

Right now UIVipInvest allocates `items` as a four-element array of Item_VipInvest. InitComponent fills it by looking up children named "item_Reward1" through "item_Reward4" under the wrap. RefreshItem then loops four times calling Refresh on each. All three places repeat the same bare 4. If someone bumps one and not the others, the lookup either leaves null slots that RefreshItem dereferences, or walks past the array's end. I'm pointing all three at a single MaxItemNum. Because the array size and both loops then share one source, they can't drift apart. That beats sizing loops off `items.Length`, because the field initializer still needs a value.

Since no other code file changes, MaxItemNum probably already exists as a constant on the class, or is added in a part of this file not covered here. I still need to check that it exists and equals 4, so behaviour stays the same. A test should confirm the prefab has exactly MaxItemNum "item_Reward" children, since FindChild returning null would throw on GetComponent.